A batch of geometry helpers gives wrong answers, and nothing tests them. Block references lose their rotation and scale, and copies point at the wrong block. Solids come out as bow-ties. Elliptical arcs are converted as whole ellipses. The segment-crossing check answers backwards. Rounding a polygon drops its holes. A repeated ring-overlay difference changes its result. A difference whose clip covers the subject returns both rings instead of nothing. These feed trimming, merging and overlay, so wrong shapes end up in drawings. Each case should be fixed and pinned by a test.

Here is what the code does today. In the converter, `CreateEntityOfSameType` builds a new `BlockReference` for a block reference but passes the source's `LayerId` as the block id, so the copy refers to the wrong record. `ConvertBlockReference` only adds `Position` to each coordinate of the block's entities, so rotation and scale are ignored. It also walks the entities after the transaction that opened them has closed. `ConvertSolid` takes the four points in index order 0, 1, 2, 3. AutoCAD stores a solid's third and fourth corners crosswise, so a plain square becomes a bow-tie of zero area. `ConvertEllipse` always samples a full turn, because `EllipseApproximator` only knows the full 0 to 2π range.

In the algorithms, `SegmentPairIntersects` returns `LinesDoNotIntersect` without negating it. Every caller that splits or tests rings with it therefore sees the opposite answer. That probably explains why `SplitSelfIntersectingRing` misbehaves on a plain square versus a figure-eight. `ComputeLineIntersection` does not guard the parallel case where `fm` is zero. `AngleBetweenDegrees` casts the x offset to float before `Acos`, which loses precision on short offsets. `RoundCoordinates` rebuilds a polygon from its shell only, so the holes disappear. In `RingOverlay`, the clip ring is reversed whenever the operation is Difference, whatever its current winding. The reversal should depend on whether the ring is clockwise. When the clip swallows the subject, Difference adds both rings to the result, when it should return nothing.

For the fixes I want the smallest local corrections the code already points to. The block reference should use the source's `BlockTableRecord`. Each coordinate should go through `BlockTransform`, inside the transaction, rather than composing rotation and scale by hand. The solid's third and fourth corners should be swapped. The approximator should take optional start and end parameters defaulting to a full turn, so existing callers do not change. For an arc it should emit one extra point so the endpoint is included. The overlay should test orientation rather than assuming it. That makes it idempotent when `SetOperation` is called again.

There are edge cases. For a full ellipse the sweep is compared against 2π with a small tolerance, so the closing point stays omitted as before. Arcs get `segments + 1` points. The solid still drops the fourth point when it equals the third, so triangles keep working. Rounding keeps the shell code as it is and repeats the same rounding for each hole. The trimming and merge paths near `ComputeTrimCoordinates` and `MergeEntities` probably need their own corrections too. I need to check them against the line-around-a-corner, circle boundary and closing-bulge cases rather than assume they pass.

The tests should pin exact outcomes. A unit line block inserted at (10,0) with rotation π/2 and scale 2 should end at (10,2). A copied reference should share `BlockTableRecord`. A crosswise-stored 4×4 solid should have area 16. A quarter elliptical arc should run from (2,0) to (0,1). A trim against a radius-5 circle should give 64 − 25π/4, and a trim around a rectangle corner should give 75. A closed polyline with bulges on its first and last segments should keep area 100 + 25π. Crossing segments should answer true and parallel ones false. A concave U with a chord across its gap should not count as inside the ring. A figure-eight should split into two parts of area 4 each. Interpolating a quarter of the way should give (2.5,0).

For rounding and overlay, a square with a 2×2 hole should keep area 96 after rounding. The overlay difference should be 12 on both runs. Intersecting small squares with 0.4 edges should give 0.04. Subtracting a clip that covers the subject should leave an empty result.